Copying a day schedule does not reliably keep the source's own values at the start (0) and end (86400) of the day. What survives at those times depends on how the list treats duplicate keys, so copies can disagree with their originals. A copy should match its source exactly.

CopySchedule builds a new DaySchedule. That new schedule already holds default points at 0 and 86400. The method then copies every source point into it. The existing summary admits the problem: whether the source's points at 0 and 86400 replace the defaults depends on how SortedElementList.Add handles a duplicate key. That behaviour probably either keeps the default or rejects the add, so a schedule like "home", which has 1 at midnight, could come back with the default value. I could look into Add's duplicate handling, but changing it would affect every list. The simpler and local fix is to clear ScheduleDataPoints on the copy right after setting Name, ShapeIndicator and ucnv, before the loop.

The catch is that the copy now holds only what the source has. Since read schedules include the 0 and 24:00 points, that seems fine, but I still need to check that no source can lack those endpoints. A test should copy a three-point schedule and check that the values at 0 and 86400 equal the source's and that the count stays three.